The two queries that load special article filters from zzarticulosfiltrosespeciales return rows flagged active (artf_activox or artf_activoz) even when the filter's artf_status is 0. Disabled filters should not be returned. Both lookups should return only filters whose status is 1 and that are also flagged active for their side.

Both methods build a SELECT * from zzarticulosfiltrosespeciales and pass it to ClassConexion.LeerTablaLocal. One filters only on artf_activox = 1, the other only on artf_activoz = 1. The first even carries a comment admitting that artf_status is never checked. A filter switched off through its status but still carrying an active flag keeps being returned, and whatever consumes these tables probably goes on applying it. The fix is to require artf_status = 1 alongside the activo flag in both WHERE clauses, and to update the comment so it no longer describes the old behaviour.

I am not pruning rows afterwards in C#, because the query already narrows by a flag. Adding the condition to the SQL keeps the change small and avoids loading dead rows. A status of NULL or anything other than 1 is excluded as well, which I think is intended. Callers that relied on the old rows still need a look. A test should seed rows with status 0 and 1 crossed with each flag, and expect only the status-1, flag-1 rows from each method.